For tabs placed on the left or right side, MinClientRect returns a malformed rectangle whose computed length lands in Left rather than in the vertical extent. Callers sizing a vertical tab control then get wrong dimensions. For side positions the result should be transposed so the length ends up in Bottom.

MinClientRect builds R as if the tabs ran horizontally, so the row length sits in Right. When FTabPosition is between tpLeft and tpRight, it then tries to turn that into the side-oriented shape by swapping Right with Left. That is not a transposition. It moves the length into Left and puts whatever Left held, probably zero, into Right. The result can be inverted and never carries the length in the vertical dimension, where a side tab strip actually extends. The doc comment describes this same wrong swap.

The correct fix is to swap Right and Bottom, reusing the existing Count temporary, so width and height trade places and the length lands in Bottom. I also rewrite the summary to match. Horizontal positions keep the untouched R. Callers that compensated for the old layout still need a look. A test should pin down that, for tpLeft and tpRight, the result's Bottom equals the length a top-positioned strip reports in Right, and that Left is unchanged.